The comment above the cost-visibility check in the event form says the own institution's kind is compared with the first character of the "OP code". The code actually compares it with the employment agency kind code. The wording should name the agency code, so nobody misreads which kind this logic is tied to.

The check takes the own institution from CntrlInstytucje.DajInstytucjeWlasna(). It hides nudKoszt when that institution exists and its rodzaj differs from the first character of the code that RodzajInstytucjiRozszerzenia.DajKod returns for RodzajInstytucjiEnum.AGENCJA_ZATRUDNIENIA. When no own institution exists, the cost field stays visible. The comment calls that code the "OP code", which does not match the enum value passed in. It probably reflects older naming. Anyone reading it could think a different institution kind decides the visibility.

I am rewording only the comment to say "agency code". The condition, the null handling and the Visible assignment stay as they are, so the behaviour does not change and no new test is needed. A test of visibility for an agency own institution, a non-agency one, and no own institution would be the right guard. Other places in the project that use the same "OP" wording probably need a look so the terminology stays consistent.